The unit test that creates the units 教学一部 and 教学三部 and the users ua1 to ua3 leaves them in the shared database. Tests that count or number units, or that expect those names free, can then fail depending on run order. It should clean up after itself.

Right now the test creates units through UnitId lookups and users ua1, ua2, ua3 through NewUser. It asserts that ua3 sits in 教学三部 and that ua4 was refused, then ends with those rows still in [user] and dw. The unit ids are assigned by the database, so leftover dw rows probably shift the numbering that other tests depend on. Sharing Db.Bravania across tests makes this order-dependent. The fix is to delete the rows at the end with Db.Execute: users first, then the dw rows matched by dwmc. Deleting units by name rather than by UnitId keeps it simple, and the N prefix is needed for the Chinese literals. ua4 needs no deletion because the count assertion confirms it is never stored.

One weakness is that cleanup at the end of the Sub is skipped if an earlier assertion fails. A Try/Finally or a fixture would be sturdier, but I am keeping the change minimal. I still need to check whether other tables reference these units or users and would block the delete or leave orphans behind. In the same pass, the browser tests in BankTests and PaperTests click submit and then immediately query the database. They should switch to a new Site.ClickAndWait that waits for the page to go stale before asserting. A test should pin down that, once this test runs, no ua1 to ua3 users and no 教学一部 or 教学三部 units remain.